The routine that sets the external-force distribution factors for the ultimate-strength calculation is hard to follow because of its local variable names: Rf1/Rf2, K1–K6, a table called K, a start index called num. The routine that totals required strength from the null-wall lists has the same problem with q1, q2, q3, q4, q6 and q8. The capitalised locals also read like fields or properties. I want these locals, and the comments that mention them, to say what each value means, so the code can be reviewed against the design formulas. Every computed result must stay exactly the same.

In setQr_gen_sensitive, Rf1 and Rf2 are the area ratios between neighbouring stories. Each is forced to 1 when either area is zero. K1 through K6 are the correction coefficients for weight ranks 0–1 or rank 2. K is a jagged array of three identical rows laid out as {1,K2,K1,K6,K4*K5,K3}, and num is the slot where the backwards read starts. The loop writes floorLoad_gen[i] from Ci_gen_sensitive[w][num - i] times K[w][num - i], rounded to two places. Because i = 0 reads slot num, and the comments say the higher slot of each group is the bottom story, num is really the column of the ground story. Later in the file, the required-strength loop sums Qww() into q1 for x walls, q3 and q4 for the diagonal x and y shares, and q2 for y walls. It then builds q6 and q8 as the directional totals and stores them into both Qww_sen[j] and Qw_sen[j].

None of this is wrong. The trouble is that the names carry no meaning, and the gaps in q-numbering (there is no q5 or q7) suggest variables that don't exist. Also, PascalCase locals such as Rf1 and K sit right next to fields such as Area and Qww_sen and look like members. I'll use lower camel case throughout. The ratios and coefficients become rf1, rf2 and k1 to k6, which keeps their link to the published formula numbering while matching local naming. The table becomes kTable so it no longer reads as a bare letter, and num becomes groundColumn. In the wall totals I'll use xQ, yQ, diagonalXQ and diagonalYQ for the partial sums, and qx and qy for the totals that go into the Point2D.

The code also invites deeper restructuring. The three identical rows of the table could collapse into one, and the index arithmetic could be replaced. I'm deliberately not doing either here. Any change to how w or groundColumn indexes Ci_gen_sensitive would be a behavioural change, and it belongs in separate work where it can be judged on its own. This pass is names and comments only, and the arithmetic, branch conditions and rounding stay exactly as they are.

The risk in a rename is capture or collision. The int w in the first method and the NullWall w in the second keep their names. They are loop or method locals and don't interact with the renamed ones. Before settling on qx, qy, xQ, yQ and kTable, I still need to check that no field or property in the class already uses those names. A local would silently shadow it, which would compile but could mislead a later reader. Renaming Rf1 to rf1 and K1 to k1 only changes case, so I need to make sure no member already uses the lowercase spellings either.

The comments have to move with the code. The one about the zero-area guard keeps its example of Area {80, 40} giving rf1 = 0.5. The backwards-read comment has to describe groundColumn, the slot sequence 2,1 and 5,4,3, and the order {1,k2,k1,k6,k4*k5,k3} in the new spelling. It keeps its existing note about _stories outside 1..3 leaving groundColumn at 0. The wall comments that talk about the 45° boundary and the Qww/Qw separate instances stay as they are, apart from the variable names.

For tests, I'd pin floorLoad_gen for one, two and three stories at weight ranks 0, 2 and 3. I'd include a case with a zero area and the 80/40 ratio case, and check the values are identical to today's to two decimals. For the wall totals, a fixture mixing x, y and diagonal walls, including one at exactly 45° and one flagged IsTarekabe, should give the same Qww_sen and Qw_sen under both _judgeMethod 0 and 1. It should also confirm the two Point2D instances remain distinct objects.